The JSON maps still point at the old UI control types, for example UICommon._3dpControl.ControlRectTransform, after the controls moved into the MeldeLor.UI namespaces. They need to register for and cast to the relocated types. Otherwise deserializing saved layouts no longer finds or fills those controls.

ControlRectTransformMap registers itself under IMap for UICommon._3dpControl.ControlRectTransform. In PopulateObject it does an `as` cast to that same type before reading the JSONObject. The control class now lives in MeldeLor.UI, so the registration key points to the wrong type. The cast would probably give null or fail to compile. The fix is to point both the Register attribute and the cast at MeldeLor.UI.ControlRectTransform. I keep the fully qualified name rather than adding a using. The file may still import UICommon._3dpControl for other types, and the full name avoids any clash between the two namespaces. The early return for a non-object node or a null obj stays as it is.

The same move touches the sibling maps. ControlLayout, the Card Style enum, the NumberInput Style and ValueType enums, and SelectList, NullStatus and Pagination need matching namespace or `using static` updates. A test should check that resolving IMap for MeldeLor.UI.ControlRectTransform returns this map, and that populating an instance sets its properties rather than returning it unchanged.